Every permission check in the immigration screens reaches the operator id by casting the global current user to Operador first. This repeats noisily, and if the current user is ever not an Operador the check fails with a cast exception instead of granting or refusing. I want each check to read the operator id straight from the current user, keeping the same permission codes and the same allow or refuse behaviour.

In this form three checks use the cast. APROETACONFORM_UCI runs when the current stage matches the ID_ETAPA_CONFOR_UCI parameter. APRO_TRAM_PERTRAB runs before validarExtranjeroRestriccion and the confirmation dialog. IMPRIME_PERTRAB gates printing. Each passes ((Operador)Globales.UsuarioActual).IdOperador to Funciones.VerificaPermisoUsuario and returns when it is refused. The cast exists only because the declared type of UsuarioActual does not expose IdOperador. Once that type does, probably through a change in Globales or in the user type, the cast is dead weight. As another handler's comment notes, it can also throw InvalidCastException before the check runs. I could keep the casts or wrap them in a helper, but reading UsuarioActual.IdOperador directly is the smallest change and makes every call site the same.

The same rewrite has to happen in every form that casts, including the fully qualified Torbeto.Sim.Entidad.Operador casts and the ones that go through Torbeto.Sim.Interfaz.Comun.Globales. That comment about the cast should then be trimmed. The arguments to VerificaPermisoUsuario and the early returns stay as they are. A null current user still fails with a null reference, as it did before. A test should check that the same IdOperador reaches VerificaPermisoUsuario for each permission code. It should also check that a refused permission still returns before the confirmation dialog or printing.